The feedback frame spacing in TrackPlayer is a bare float literal, roughly one thirtieth of a second, written as a separate copy of the interval at which playback progress is sampled. If someone changes the sampling rate, feedback frames quietly stop lining up with progress samples. I want the feedback interval to follow the progress sampling interval by definition, so the two cannot drift apart. While in this code, the loop and temporary names like `num` and `current` should say what they hold. Playback and rendering behaviour must not change.

Right now `FeedbackUpdateInterval` is the literal 0.0333333351f, which the doc comment describes as roughly a thirtieth of a second. The same timing belongs to progress sampling, and keeping two hand-written copies is how they end up disagreeing. Feedback frame indices come from this interval, so a mismatch would make `RenderFeedbackFrame` update values at indices that no longer match the sampled progress. I'll define the feedback interval as `ProgressProvider.SamplingInterval`. Progress sampling owns the rate, so feedback should follow it, not the other way round.

Because `FeedbackUpdateInterval` is a `const`, `SamplingInterval` also has to be a compile-time constant. A static readonly field would not compile here, so I need to check that. I also need to confirm that its value is exactly the same float as the current literal. If it differs even slightly, frame indexing shifts and playback changes, which is not wanted.

The rest is naming only. In the catch-up logic, `num` becomes `firstFrame`. The bound stays as it is: it starts one past `_previousFeedbackFrameIndex`, never earlier than `currentFrame - 20`, so at most 21 frames render per call. The `current` loop variables become `group` and `brush`. In TrackRenderer, `num` becomes `brushesScale` and `current` becomes `connector`, also with no change in behaviour. A test should check that `FeedbackUpdateInterval` equals the sampling interval. It should also check that a jump from frame 10 to 100 still renders only frames 80 through 100.